In the line graph setup, the one line that copies row count, the three line series and the labels is long, which makes it hard to read and to diff. Put the label assignment on its own line without changing how the graph is drawn.

Right now one physical line uses VB colon separators to assign ActNumberofRows from NumSamps1, maxlines from NewX, minlines from NewS, M_lines from NewZ and mmtxt from NewLabels. The statements run left to right, so moving the label assignment to the next line keeps the same order. mmtxt is still set before the LogicalRange, ActYminRange, ActMaxyYrange and pointers line runs, so behaviour does not change. I leave the numeric series together, because they belong together as the data of the three lines. The labels are a separate concern. I am not going to break every assignment onto its own line, because that would clutter the block for no gain. The comment above still describes the whole group correctly, so it stays as it is.

A similar graph routine elsewhere builds the same one-line pattern with labels and colours, and it gets the matching split, with PointColor moved to its own line. There is no logic to test beyond checking that behaviour is unchanged. A line graph drawn before and after should be identical, with the same three lines, the same sample labels and the same scale in both linear and BarLogLinear modes.